When a window that is currently hidden asks for an asset load, the load never runs and its callback never fires. Unity does not let a coroutine start on an inactive object. Loads requested by hidden windows, for example while switching screens in the league select, should still finish.

Right now the loader starts load_coroutine on whatever a_mono_behaviour the caller passes in, after registering the path under a_ctrl_key. If that behaviour's GameObject is not active in the hierarchy, Unity refuses to start the coroutine. The path stays recorded in the control list, but nothing loads and a_cb is never called. This probably happens when a window is prepared before it is shown, as the league select flow does when it sets up divisions and teams.

I could require every caller to activate its window before loading, but there are many callers and that is fragile. Instead the loader picks the runner itself. It uses the caller while its gameObject is activeInHierarchy, and otherwise falls back to the system MonoBehaviour from GameMgr.GetInstance().GetSystemMonobehaviour(). One cost is that a load running on the system object is no longer stopped when the window is destroyed. The callback may then reach a dead window, so that path still needs a look. A test should open a flow that loads while its window is hidden and check that the result appears once the window is shown.